The leaderboard row's "brag" and "send life" buttons call the game client's friend-messaging request with argument names that no longer match it, so they break. The request now describes a message the way the server does: the friend's social id, an amount, the level data name, and a result handler. Both buttons should send exactly what they send today under the new names.

Both buttons in LeaderboardItem hide themselves and then call GameClient.Instance.MessageFriend with named arguments receiverSocialId, messageType, messageVersion, message and callback. For a brag they pass messageVersion 1 and the level data name of GameManager's current level index as message. For a heart they pass messageVersion 1 and String.Empty. The server's message record, as the mailbox code models it, has an amount and a level field and no version or free text. So the "version" of 1 really acts as the amount, and "message" acts as the level. MessageFriend now names its parameters socialId, amount, levelDataName and handler. Because these calls use named arguments, they have to be renamed or they won't compile.

I keep the named-argument style rather than switching to positional arguments. The call then documents what each value means and will fail loudly if the signature shifts again. The values stay the same: amount 1 for both, the current level's data name for the brag and an empty string for the heart. The handler lambda and its check against GameRequestError.NoError are not touched. Other callers of MessageFriend probably need the same renaming and still need a look. A test should pin down that a brag goes out with the current level's data name and a heart with an empty level, both with amount 1.